The TOraNumber code no longer builds against the current Borland.Vcl runtime layer. In that layer the SysUtils locale separators are strings rather than single characters, and FMTBcd's NullBcd is a property rather than a method. Number-to-text conversion, BCD conversion of NULL numbers and numeric mask building should compile again and keep their behaviour. Leading-separator values such as ".5" and "-.5" must still render as "0.5" and "-0.5", and a NULL number must still map to NullBcd.

Today the code compares single characters from Buffer and Value directly against Borland.Vcl.Units.SysUtils.DecimalSeparator and ThousandSeparator. That only compiles if those members are chars. In the runtime layer we now target they are strings, so each comparison against a char fails to type-check. The same mismatch hits the BCD path. When IsNull is true, the code calls NullBcd() as a method, but it is now exposed as a value. The sibling code has the same shift: NullSQLTimeStamp loses its call parentheses, and VarSQLTimeStampCreate returns its result instead of filling a ref parameter. So this looks like one API move across the project, and I'm aligning this file with it.

For the separators, the least invasive fix is to compare against the first character of each string. I could convert the buffer character to a string and compare whole strings, but that adds allocations in a loop and changes nothing for one-character separators. The risk is a locale whose separator is empty or longer than one character. Indexing [0] would throw on an empty string, and a multi-char separator would be matched only by its first character. I expect separators to always be non-empty, but that is worth a glance. For NullBcd I drop the call and keep the following member call on Result unchanged.

Tests should pin ".5" to "0.5", "-.5" to "-0.5", mask letters 'D' and 'G' under a locale with comma decimals, and NULL to NullBcd.